The zoom test reads the view's private source origin, PtSrc0, in three places. Each place repeats the same marshalled call through view.Invoke with a reflective Get<Point>. That duplication makes the test harder to read, and it invites drift if the lookup ever changes. I want the test to read the origin the same way in every place, with exactly the same assertions and behaviour as now.

The test checks that zooming in on a selection goes about its centre. The threeToOne helper presses the zoom-pan button and then zoom-in twice. It then reads PtSrc0 by invoking onto the view's thread and reflecting the private field. The test also reads PtSrc0 right after the simulated ImgView_MouseWheel call. It reads it again in the final assertion after the last zoom-in, where Zoom is expected to be -3. Each read is the same long call, `view.Invoke((Func<Point>)(() => Get<Point>(view, "PtSrc0")))`. One of them is not even cast to Point before it goes to Assert.Equal, so it depends on the object overload comparing boxed values.

I'll pull that read into a single local delegate, defined before threeToOne so threeToOne can call it. A separate private test method would work too. A local Func keeps the closure over view and stays next to the other local helpers, such as button, so that is my choice. Every call site then gets a typed Point, which also tidies the final Assert.Equal. Nothing else in the test needs to change. The assertions stay exactly as they are: the origin is restored by repeating threeToOne, and the wheel result matches the button zoom. The reads still run on the view's thread, so thread affinity is unchanged.